Tidy up readability in the AI servers component. After reloading the server list, the code copies the current selection into a throwaway local before checking it. The model-suggestion helper uses a one-letter variable name across many checks. Both make the code harder to read and review. Behaviour must stay exactly the same: same selection clearing, same suggestions for every model name.

Right now, after `Client.LoadAiServersAsync()` returns, the refresh code copies `selected` into a local `chosen` and pattern-matches that into `id`. It then clears `selected` when the page exists and no server in `page.Servers` has that id. The extra local adds nothing, because `selected` is only read in the condition. So I can pattern-match `selected is { } id` directly. The null case and the case where the page is missing (`page is null`) behave as before, since the condition is unchanged apart from where the value comes from.

In `Suggest`, the lowercased model name is held in `m`, which is terse given how many `Contains` calls and the size-matching regex depend on it. I'll rename it to `lowered` throughout. The order of checks, the regex, and the returned labels ("Large", "Qwen3VL", "Qwen3VLThinking", "Gemma3", "MistralSmall", "General") all stay identical. Ordering matters: a large Qwen3-VL model still gets "Large" first. Since this is purely a rename, nothing outside the method should need adjusting.

Tests should pin `Suggest` outputs for representative names: a 70b model, a qwen3-vl thinking variant, gemma-3, mistral-small, and an unmatched name. They should also check that a stale selection is cleared after reload while a still-present one is kept.